The ledger and purchase-report queries in the car sales repository are harder to read than they need to be. The opening balance in the daily ledger sits in a variable with an unclear trailing-underscore name. The daily purchase report copies its day and month summary rows into second variables before filling in the carried-in and closing balances, so a reader has to wonder whether the copy matters. I want this code cleaned up so that the names say what they hold and there is one summary object per period. The results must stay exactly the same.

Two methods are involved. The first works out an opening balance for the daily sales ledger. It sums receivables minus payments and discounts from CAR320 joined to CAR030, over the range from @GI up to but not including @ST. The result is stored in a local called open_, which is then handed to Sale003Result.OpeningBalance. The trailing underscore adds nothing, and the name does not read as the opening balance that the comment above it describes. I will rename it to opening in both places where it is used. The query, the GetValueOrDefault fallback to 0 and the result construction stay as they are.

The second method builds the purchase daily report. It queries a day summary into daySum for ymd_320=@A, falling back to a new CarBuy001HapRow when the query returns nothing. It then writes var daySum2 = daySum and sets jun and hun on daySum2. The month summary follows the same pattern with monSum and monSum2. The result returns daySum2 and monSum2. The second variables serve no purpose: nothing reads daySum or monSum again after the copy. So I will drop daySum2 and monSum2 and assign jun and hun directly on daySum and monSum.

I considered whether the copy was protecting something. If CarBuy001HapRow is a class, the second variable is just another reference to the same object, and writing through either name is identical. If it is a struct, the assignment makes a value copy. But then the copy is the one that gets mutated and returned, and the original is never used again. Mutating the original in place and returning it gives the same values. Either way the output matches. It is probably worth checking the type's definition anyway, just so I am not assuming. I also need jun and hun to be settable fields or properties, and they must be, since the current code already assigns them through the alias.

I am leaving the rest of the method alone on purpose. The jun query for the day uses ymd_320>=@G AND ymd_320<@A. The month window uses ymd_320>@G AND ymd_320<=@A, with its opening jun taken from the row exactly at @G. The comment notes that G is expected to be the day-"00" key, and that assumption is not something to touch in a rename. The hun formula, jun + buy + bp - pay - halin, stays the same, and so does the worked example in the comment (jun 200, buy 100, bp 0, pay 80, halin 20 giving hun 200). The ?? 0 and ?? new CarBuy001HapRow() fallbacks also stay.

Nothing outside these two methods should need to change. All the renamed and removed names are locals, so callers see the same public result types and property names. The synchronous wrappers, GetDailyByCust and GetPurchaseDailyReport, call the async versions. They are probably unaffected, but a quick look confirms they do not depend on anything local.

For tests, the point is to show that behaviour is unchanged. For the ledger, one case should have rows before @ST that give a known non-zero OpeningBalance, and another should have no rows so that the result is 0. For the purchase report, I would seed CAR320 so that the day query finds data, and check that DaySum.jun covers only @G up to the day before @A. DaySum.hun should match the formula. A mirror case should check MonSum.jun against the @G row and MonSum.hun against its own formula. A final case should cover a day with no rows, so that the fallback object still comes back with jun and hun filled in.